The arrest state class for the paired cuffing sequence repeats the same literal animation numbers in many places: blend speeds of 8/-8 and 4/-4, the flag values 0, 1, 2 and 49, a 0.95 "clip done" phase, a 0.05 phase tolerance, a 0.07 cuff lead and a 500 ms retry delay. Tuning any one of these means finding every copy and hoping none is missed, and the bare numbers say nothing about what they mean. I want each value to be defined once under a descriptive name, with no change at all to how the arrest plays out in game.

Right now every TASK_PLAY_ANIM call in this state passes its blend-in and blend-out speeds, its flag value and sometimes a start phase as inline numbers. The kneel clip and the approach clip both use 8f, -8f with flag 0. The suspect's held idle uses flag 1, and the two paired clips use flag 2. The cuffed idle uses 4f, -4f with flag 49, in two places: the cuff-start branch of UpdatePairedAnims and FinishCuffing. The 0.95 completion threshold shows up both when the kneel gives way to the idle and when the approach clip hands off to the paired stage. The 500 ms retry delay is set in PlayApproachClip and in the paired-clip starter. The 0.05 sync tolerance appears twice within a single check, and the 0.07 cuff lead appears once.

The issue is not a bug. It is that the same value is duplicated with nothing tying the copies together. If someone changes the approach threshold to 0.9 but leaves the kneel threshold alone, that may be intended. If someone changes only one of the two cuffed-idle calls, they get an inconsistent blend that nobody notices. The comments already explain some of these numbers in words, such as "95% through" and "within 0.05". A name in the code carries that meaning better than a comment that can drift out of date.

I plan to add named constants to the class and replace each literal with one of them: BlendInSpeed and BlendOutSpeed, IdleBlendInSpeed and IdleBlendOutSpeed, DefaultAnimFlags, HoldLastFrameFlags, PairedAnimFlags, UpperBodyLoopFlags, ClipDonePhase, PhaseTolerance, CuffPhaseLead and RetryDelayMs. I am keeping the cuffed-idle blend speeds separate from the main pair, because they really are different values. Merging them would change behaviour. I am also not moving these into the config object. That would make them user-tunable, which is a bigger change than this cleanup needs and would require validation.

One choice is whether the two 0.95 thresholds should share a constant. Both comments describe the same idea of a clip being "95% through" before the next step starts, so one ClipDonePhase fits. If the two ever need to differ, splitting the constant later is easy. The rate tolerance of 0.01 in the SET_ENTITY_ANIM_SPEED guards is a different kind of value, so I am leaving it as it is. The comment next to cuffStartPhase gives a worked example of 0.99 becoming 0.92 and a clamp below 0.07. That example stays correct only if CuffPhaseLead equals 0.07f, so its value must match exactly.

Types also need attention. The blend speeds and phases have to stay float, the flags int, and RetryDelayMs int so that Game.GameTime + RetryDelayMs keeps its current arithmetic. I should check that no names in the class already clash with the new constants, and that the literals for duration (-1) and start phase (0f) stay inline. Those are call-specific, not shared tuning values.

No behaviour should change, so the check is a parity check. Each call should resolve to the same arguments as before. In game, the sequence should still run in the same order: kneel, then idle after 95%, then the approach, then the paired clips forced back into sync within 0.05, then cuffs applied at end phase minus 0.07, then the upper-body cuffed idle. It should look the same as it does today.